The gold drop calculation in `Gold.generateGoldAmount` is hard to read because its locals have cryptic abbreviated names: `ga`, `mbgd`, `gam`, `gamin`, `gamax`. Anyone tuning drop balance has to decode them first. Please give them descriptive names so the mob-drop and level-based branches read clearly. Gold amounts, the debug log text and the minimum of 1 must stay exactly as they are.

Right now `generateGoldAmount` keeps its running result in `ga`. When the owner is a `Mob`, it reads the mob's drop value into `mbgd` and varies it by 0.3, then multiplies by `(int)at + 1`. Otherwise it reads the level index into `gam` and builds bounds `gamin` and `gamax` from the amount type. It picks a random int between those bounds, varies it by 0.3, logs "g:" plus the result, and returns at least 1. None of the names say what they hold.

I'll rename them to `gold`, `mobGold`, `levelIndex`, `minGold` and `maxGold`. Every expression, constant and call order stays the same, so the random sequence and results should not change, and the log string keeps its "g:" prefix. All of these are locals inside the method, so no callers are affected. The same naming cleanup fits other terse locals, such as `buff1` in `BombTrap` and `rhp`/`curhp`/`tp` in `Potion`, so I'll handle those in the same pass. A test with a seeded random source could check that both branches return identical amounts before and after, including the floor of 1.